The PDF conversion start-up code builds its settings snapshot into a temporary local and then copies it into ToPdfSettings as a separate step. That extra variable adds noise without purpose. Set the snapshot directly so the intent reads plainly and behaviour stays identical.

Today the method builds a new ToPdfSettingsModel from the size, direction and margins selections, stores it in a local named settings, and then assigns that local to ToPdfSettings. The comment above explains the point: the selections are snapshotted into a fresh object before work starts, so every task in the run sees the same values. The local adds nothing to that. It is just a second name for the same object. Assigning the new object straight to ToPdfSettings keeps the same snapshot and the same copy-before-work order, and it reads more directly.

Before dropping the local, I need to check that nothing later in the method reads settings. If something does, the build breaks, so a compile is the real check here. Any later code probably already goes through ToPdfSettings. Nothing about runtime behaviour changes, so no new test is needed. Existing conversion tests should still show that every task in a run uses the settings captured at start.